When an item's quantity is entered, the item subtotal on the order screens drops the cents whenever the product is not fractional. For example, 3 × 2,50 shows 8 instead of 7,50. The subtotal is a money amount and should always keep two decimals, whatever the product type.

On leaving the quantity field, the handler multiplies txt_qtd by txt_vl_unitario and rounds to `StFracao ? 2 : 0` decimals. So for whole-unit products the monetary result is rounded to an integer, and any cents in the unit price are lost. StFracao describes whether the quantity may be fractional, not the price, so it has no place deciding how a currency value is rounded. The fix is to always round to 2 decimals, keep the existing Math.Round midpoint behaviour (banker's here), and update the comment.

The same ternary is in several sibling order screens with the same leave handler. I'll fix them all the same way and keep each one's existing midpoint mode, since one uses AwayFromZero. A test should set unit price 2,50 and quantity 3, fire Leave, and assert the subtotal reads 7,50. Bad input still falls into the empty catch.